Saving a 様式第六 claim for the 様式第六の四 service type fails or writes wrong figures to the 請求書 invoice row. A new claim gives an error instead of an invoice row. The totals and public-payer fields read columns that do not match the claim table. The 公費給付 lookup query does not run. A facility whose 級地区分 is "その他" never gets its unit price set. Saving should produce a complete 請求書 row with correct 法別, unit count, insurer claim, subsidy claim, copay and total, for both new and existing claims, because these values feed the monthly benefit billing.

Today the module inserts a 様式第六 row with a raw INSERT through cmd.ExecuteNonQuery and then builds a 請求書 row from ADOds0.AsEnumerable()(0). ADOds0 was filled by ADOda before that insert. For a person saved for the first time, the table is probably still empty, so the row lookup throws and the catch shows "登録が失敗しました". Even when a row exists, it predates the insert. The fix is to fill ADOds0 again right after the insert succeeds. The sibling modules I am fixing in the same pass will also re-read their table after their own insert.

The column names used against ADOds0 do not match the claim table. The code asks for 公費負担者番号, 保険請求額保険分, 保険請求額公費分, 請求額公費分 and 計画単位数単位数合計保険分. The other save modules read 公費1負担者番号, 請求額保険分, 請求額公費1分 and 単位数合計保険分, so I align this module with them. That covers the insert path, the later S請求額公費分 calculation, and the update path under ADOds9. The unit count currently tests one column and returns a differently named one. I read 単位数合計保険分 in both places and pass the result through Val, so the typed 単位数_点数 field gets a number instead of a string.

The 公費給付 adapter joins on 公費給付.整理番, which looks like a truncated name. Its WHERE clause uses a bare 整理番号, which both joined tables carry, so the reference is ambiguous. I correct the join key and qualify the filter as 共通項目.整理番号. In the S単位割 loop, .txt公費日数の割合1.Text is multiplied directly into a numeric expression. I wrap it in Val so the string-to-number step is explicit and an empty box gives 0 instead of a conversion error.

In the 級地区分 branches, each unit price is formatted with Format(...ToString, "##.#0"). That formats a string rather than the numeric value, so the pattern probably does not apply as intended. I pass the field value itself to Format. The last branch compares against "その地" and reads a column of that name. "その他" is almost certainly meant, and as written that branch can never match. A facility in that band therefore never has 単位数単価保険分 updated.

These UPDATE statements change 様式第六 in the database, but the code that follows reads 単位数単価保険分 and the amounts from ADOds0. So after the 級地 updates I clear ADOds0 and fill it again. Without the Clear, a second Fill would append a duplicate row and row 0 would still be stale. I do the same at the start of the ADOds9 branch so the invoice update works from current claim values. Re-filling is cheaper to reason about than patching the in-memory row by hand after each UPDATE.

A test should save a brand-new person with a 公費1 recipient number. It should confirm that a 請求書 row appears, with 法別 equal to the first two characters of 公費1負担者番号 and a numeric 単位数_点数. Its 費用合計 should equal 請求額保険分 plus 請求額公費1分 plus 利用者負担額保険分. Saving the same person again should take the update path and give the same amounts. A facility with 級地区分 "その他" should end up with a formatted 単位数単価保険分. The 公費給付 query should return rows for a matching 整理番号 and 実施年月.